The CSV header produced for each channel's data has an enable-actual column named just "_EnAct", without the channel prefix. When several channels are written into one CSV, the columns collide and it is unclear which channel each belongs to. Every header column should carry the channel's prefix, the way the enable column already does.

In the three ToCsvHeader methods of this namespace, the first Append writes prefix + "_En,_EnAct,". Only the first name gets the prefix, so the second column always comes out as the bare "_EnAct". Every other column these methods emit is built as prefix plus suffix, whether it is _PriDem, _SecDem, _PriMon, _Temp, _PriAct or the columns from OutputStatus.ToCsvHeader(prefix). So this one column is the odd one out. It is probably a slip where the string literal carried both names.

The fix is to concatenate prefix in front of _EnAct as well, in all three classes. The column count and order stay the same, so the data rows should still line up. I should check that nothing downstream parses or matches on the literal "_EnAct" header, and I still need to look at whether other classes in the project build their headers the same way. A test should build each of these objects with a known prefix and assert that the second header field equals prefix + "_EnAct". It should also check that no header field starts with a bare underscore.